The layout code for the level-unlock popup is hard to follow because its local names contradict what they hold. The popup rectangle is misspelled as "poppuRect". The vertical gap between the icon and the buy button is called "botRow", and the height of one text row is called "colWidth". The popup's horizontal center is called "halfWidth", and the count of coins still needed is called "text". Anyone adjusting the placement math has to re-derive what each value means. The names should match the existing comments, and the popup should look and behave exactly as it does now.

The placement routine sizes the popup from buyRect.width and the screen height, then positions the close button, three text lines and a coin icon relative to it. The arithmetic is fine. The trouble is the vocabulary. The comment above the text rows already says the gap between the icon and the buy button holds three rows, each 30 percent of the gap. Yet the gap is stored in botRow and the 30 percent slice in colWidth. That slice is then used as a vertical step (colTop-colWidth, colTop-(colWidth*2)) and as the coin icon's height, so "width" is simply wrong. halfWidth is really poppuRect.x plus half the popup width, which is an x coordinate for the center, not a width. The local int named text holds the missing coin count, which reads confusingly next to gui_text.text.

I'm going to rename only local variables within this method: poppuRect to popupRect, botRow to gap, colWidth to rowHeight, halfWidth to centerX, and text to missing. I considered a bigger cleanup. One option is folding the two-step pixelOffset assignments into one. Another is pulling the 0.3f and 0.8f factors into named fields. The comment explains that the two-step assignment copies the other axis from the current value. Collapsing it changes nothing in effect, but it is a behavioral-looking edit I don't need for readability. Named fields would appear in the inspector, or at least widen the change beyond this method. Keeping it to pure renames means the change can be checked by reading alone.

I keep colTop as it is. It is the top of the text column and the name is accurate. gt, r, width, height and coeff are reused scratch variables across several blocks. Renaming them would touch much more of the method for little gain.

There are edge cases to keep an eye on. The missing count is not clamped, as the comment notes, so it can be zero or negative. I'm preserving that exactly; renaming the variable must not tempt anyone into adding Mathf.Max here. The font size is still Mathf.Round(rowHeight*0.8f) cast to int. The condition text still uses fontSize*1.2f truncated. The close button still sits at popupRect.x+popupRect.width-(width*0.8f), flush with the top. I have to make sure every use of the old names is replaced, including the coin rectangle's x at popupRect.x + popupRect.width-maxButtonHeight. Otherwise it won't compile, and that is the main failure mode.

The same kind of tidy-up belongs alongside this in two other places. In UserPreferences, the Level fetched at j-1 (or j for the first level) becomes previous, because the comment describes it as the previous level. In GUI_result_JS, localeVariable becomes ru, matching SceneManager.I.ru. Both are local renames with identical logic. Nothing outside these methods refers to them, since they are locals. The GameObject names passed to transform.Find, such as "GUI_unlock_firstText" and "GUI_unlock_coin", stay untouched because scenes depend on them.

For verification, no unit test exists for this layout as far as I know. A useful check is to capture the pixelInset and pixelOffset values for each element at a couple of screen sizes, in both landscape-ish and tall aspect ratios. The values should match before and after. The condition text should still show the raw difference, including a non-positive value when the total already meets the condition. The font sizes should be identical. For the other two spots, an unlimited-mode level after one with time_ above zero should still unlock. The result screen should still show Russian titles when ru is set.